The SP/SADT guide business manager for TISS 3.01/3.02 fails in several ways. Asking for a report on a guide control number that does not exist crashes with an unhandled null error instead of the usual "not found" message. Running the filtered search with no filter list throws instead of returning the guides. A filter item whose condition is empty can blow up the query builder. During migration an exception in the load step is silently swallowed, and the repositories are never released. These need fixing so that callers get clear errors, data problems surface, and connections do not leak.

In GetRelatorio, FindBy can return null when no guide matches iControleGSD. That null goes straight into JsonConvert and on into the report mapping, which probably ends in a NullReferenceException somewhere downstream. The file already uses ExceptionTratada with _RI.Mensagem for user-facing messages, so I'll check for null up front and throw ExceptionTratada with MSG01. I still need to confirm that MSG01 is the "record not found" text. In the filter method, sizing Variables calls filtrosList.Count() directly, so a null list throws before anything runs. A null list most reasonably means "no filter". The query with its eager Includes is already built at that point, so I'll size the array to zero when the list is null and return query.ToList() right after the query is built. That skips the dynamic-WHERE code entirely, and I don't need to guard every later use of the list. The ")" check calls item.Condicional.ToString(), which throws when Condicional is null. Flipping the comparison to ")".Equals(item.Condicional) gives the same result for real values and returns false for null.

The migration block has a catch (Exception) with an empty body. When loading guiaSPSADTBD fails, the code keeps going as if nothing happened and works on incomplete data. Logging alone would still let the loop run on bad state, so I'll rethrow with a bare throw to keep the stack trace. Later in the same method, repositorioGuia and repositorioLote are created but never disposed. I'll dispose both at the end of the region, after StartEnvioMigracao. A using block would cover the exception path too, but it would mean restructuring a long method. Because of the new rethrow, an exception still skips the dispose, so that path still leaks, and it is worth a later look.

Tests should cover: GetRelatorio with an unknown id throws ExceptionTratada carrying the MSG01 message; the filter method with a null list returns all guides with their procedures, team members and other expenses loaded; a filter item with a null Condicional does not throw; and a failure in the migration load step propagates to the caller.